When a surface's isocurves coincide with the input points, the east and south edges come out of EdgesFromPoints with the wrong boundary index: east is reported as 1 and south as 2. Downstream consumers that rely on the index to tell boundaries apart then misidentify those edges. Each isocurve should carry its correct boundary index.

In the surface case of EdgesFromPoints, each of the four isocurves (srfW, srfE, srfS, srfN) is checked with Coincident and, if it matches, is added to crvs with an index in ixs. The comment says each keeps its boundary index 0 to 3. Today west gets 0, east 1, south 2 and north 3, so the boundaries are in W, E, S, N order. The boundary ordering the indices are supposed to follow probably goes W, S, E, N. The west and north indices already fit that order; only east and south are swapped. The fix is to give south 1 and east 2 and leave the rest of the switch and the goto default alone.

I should still check how srfW/srfE/srfS/srfN are computed and any other place that assumes this order, to be sure the convention is W=0, S=1, E=2, N=3. A test should build a plain rectangular surface with points on all four edges, then assert that each returned curve's index matches its geometric side, with east and south checked in particular.